The KeyPress handlers for the contact number and tax number fields in the purchase form keep the result of their input check in a local named `flag`. That name doesn't say what the boolean means, so the filtering logic is harder to read than it should be. The handlers should say plainly that the check marks a keystroke to reject, and their behaviour should stay exactly as it is.

Both handlers compute one boolean and branch on it. In ContactNo_txt_KeyPress it is true when the key is not a digit, not backspace (char 8) and not carriage return. In the tax-number handler it is true when the key is not a letter or digit, with the same two exceptions. When it is true, the handler sets e.Handled and shows a warning box. The name `flag` hides the fact that true means "reject this key", and a reader has to work backwards through the negations to see it. Calling it `rejectedKey` states the meaning right where it is used.

I am keeping the expressions, the message texts and the existing comment as they are. I'm also not turning the check around into an "allowed" boolean, because that means rewriting the negated condition and could change behaviour. This is only a rename of a local in two places, so nothing outside the methods depends on it. A test, if any, would press a digit, a letter, a symbol, backspace and Enter into each field and confirm that Handled is set in exactly the same cases as before.